The USB tests launch EasyUpdate through their own copy of the process-start code, which duplicates the launcher already used by the EasyUpdate program tests. Both should go through one shared launcher that can also pass a simulated USB device list.

Right now ProgramTests.Run is private and only takes an argument string. It starts EasyUpdate.exe under mono with UseShellExecute off, waits up to 120000 ms, asserts the process ended, and probably returns the exit code as Program.ErrorCodes. InstallOverUsb in the Usb tests repeats all of that by hand. Its only difference is that it also sets the LanverexUsbWrapper.EnvironmentVariable entry to the list of fake USB devices. Two copies of the launch logic will drift apart, for example in timeout or quoting.

I'll make Run internal and give it an optional usbDevices parameter that defaults to null. It sets the environment variable only when a value is passed, so existing callers behave as before. A plain optional argument is simpler here than a separate overload or a helper class. InstallOverUsb then just builds the argument string with the package path and -a -usb and calls ProgramTests.Run. That lets it drop its System.Diagnostics and UsbDriver usings. The existing USB tests should still pass unchanged, which shows the variable still reaches the child process.